The fire devices do not all report states through one shared set of device states. The 4–20 mA input still uses old all-caps state names, and its AnalogueValue0 codes are not declared alongside it. It should build against the common device base and report OK, pre-alarm and alarm the same way as the other fire devices, with its current mapping unchanged.

Right now xLoadStates maps the OK code to DeviceState.OK, ALARM1 and ALARM2 to DeviceState.PREALARM, and ALARM3 to DeviceState.ALARM. The common Device base's DeviceState enum uses OK, Fault, PreAlarm and Alarm, so these old names no longer resolve. The codes come from Ans_4to20ma, which I am declaring inside this class next to TYPEID. Its values are single bits, 0x01, 0x02, 0x04 and 0x08. The beam, 4140 output, call point and sounder classes get their code enums declared the same way.

I am only renaming the states here, not remapping them. ALARM1 and ALARM2 stay PreAlarm and only ALARM3 is Alarm, which keeps the existing comment and the status text in agreement. Because the codes are bit values used as indexes into States, the highest index is 8. The array needs to cover that, which still needs a look. Other files move from the old state names too, such as Fire to Alarm in the sounder and the call point. A test should check that codes 0x01, 0x02, 0x04 and 0x08 give OK, PreAlarm, PreAlarm and Alarm.